The view model that takes pictures from the scanner, the web cameras and the signature pad does not build cleanly, because its capture callback's image type is ambiguous or wrong. Captured images must still reach both crop views on the form.

The capture handler builds a callback, declared as Action<ImageSource>, that sets form.imageCrop1Acc.Source and form.imgCroppedAcc.Source. It hands that callback to CaptureDevices.Scan, TakePhoto or Sign, chosen by form.TypeImg and cbPhotoSourceAcc.SelectedIndex. Both controls' Source properties want the WPF media ImageSource. The bare name ImageSource probably resolves ambiguously, or to some other type, through the file's using directives. That breaks the build or the assignment to Source. Spelling out System.Windows.Media.ImageSource in this one place pins the type exactly.

Deleting a using directive could break other code in the file that relies on that namespace, and an alias adds noise for one use, so I fully qualify the type here instead. I still need to check that the CaptureDevices methods take this same delegate type, so the call sites compile unchanged. The branching on TypeImg and SelectedIndex stays as it is. A test should confirm the file compiles and that each of the three capture paths puts its image into both crop controls.